The legend table helper in ChuGiaiCoDien has an internal text-width measuring function named `xf`. The name says nothing about what it does, which makes the column-width code in `BeRongCot` hard to read and review. The measuring function should have a descriptive Vietnamese name consistent with the rest of the class. Column widths, padding and minimums must come out exactly as they do today.

`xf` is a one-line wrapper that measures a string with `TextMetrics.DoBeRong` at the table's `CaoChuMm` text height, passing an empty font argument. `BeRongCot` calls it many times while building the four column widths: the symbol column is at least `RongCotKyHieuMm` or the header width plus 500, the name column at least 2 500, and the unit and quantity columns take the wider of header and content plus 500. With a cryptic name repeated across every line, the width rules are harder to check than they should be. I'm renaming it to `DoRongChu` ("text width"), which matches the Vietnamese naming of `DoBeRong`, `BeRongCot` and `TieuDeCot`. The doc comment already says what it does, so it stays. The signature and the `internal` visibility stay the same.

This is a straight rename. The arithmetic in `BeRongCot` stays exactly as it is, including the `DefaultIfEmpty(0)` handling of an empty row list and the `Append` of the name header before taking the maximum. Because the member is `internal`, other code in the assembly, probably tests, could call `xf`. I still need to search the project for other references and update them, or the build fails. No new tests are needed. Existing width tests should pass unchanged, and they pin down that the computed widths are identical.